The Spira ImportExport client class is incomplete for test case retrieval. There is no way to start a release-based test case retrieval in the event-based asynchronous style. Fetching the test cases of a test set, or the test cases assigned to the current user, is not possible at all from the client, even though the importer needs both. Callers should be able to fetch these lists with a blocking call, the Begin/End pair, or the Async method with a completion event, the same way as every other operation. This keeps the importer off the UI thread during long fetches.

The client class ends with the TestCase_RetrieveByReleaseId plumbing, but that operation has no public Async entry point. A caller cannot fire it and wait for a completed event the way other operations allow. Two further operations, TestCase_RetrieveByTestSetId and TestCase_RetrieveForOwner, have no wrapper in this class at all. The importer needs the test cases behind a test set and the ones owned by the logged-in user, so the gap blocks real work, not only convenience.

The service contract carries a blocking method and an AsyncPattern Begin/End pair for each operation, and WCF treats the pair as one operation. So the client only needs to forward to Channel; nothing new goes on the wire. I still need to confirm that the interface declares both retrievals, including BeginTestCase_RetrieveByTestSetId and BeginTestCase_RetrieveForOwner with their End counterparts. If it doesn't, these wrappers won't compile.

I'm following the pattern already used throughout the client, not inventing a Task-based method or pushing the blocking call onto a worker thread. Each operation gets a blocking method, Begin and End marked EditorBrowsable Advanced, private OnBegin and OnEnd adapters that unpack inValues and wrap the return value in an object array, and an OnCompleted handler that casts the state to InvokeAsyncCompletedEventArgs and raises the typed event. The public Async overloads create the three delegates lazily on first use and hand everything to InvokeAsync. The overloads without userState just forward null. Keeping this shape means callers use one model across the whole client, and ClientBase handles marshalling the completion back onto the caller's synchronization context. For RetrieveByReleaseId I only add the two Async overloads, because the OnBegin, OnEnd and OnCompleted members for it probably already exist above. The object array I pass has to list releaseId, remoteFilters, startingRow and numberOfRows in the order the existing OnBegin reads them.

There are a few edge cases. TestCase_RetrieveForOwner takes no arguments, so InvokeAsync gets null for the input values and its OnBegin ignores inValues entirely. For TestSetId, the unboxing of inValues[0] to int relies on the Async method always boxing an int, which it does. If nobody subscribes to a completed event, the call still runs, but its result and any error in e.Error are dropped. That matches the other operations, and I'm not changing it here. Errors and cancellation pass unchanged into the event args, so handlers should check Error before they read the result.

Other pieces have to exist for this to build. The delegate fields are needed: onBegin, onEnd and onCompleted for all three operations. The TestCase_RetrieveByTestSetIdCompleted and TestCase_RetrieveForOwnerCompleted events are needed, along with their CompletedEventArgs classes that expose the RemoteTestCase array from Results. Some of the sibling completion handlers invoke members whose names are unclear, so I need to check how the ones I reference are actually declared before relying on them.

A test should check the following. The blocking calls return what the channel returns. Each Async method raises its completed event once, with the RemoteTestCase array as the single result and the userState passed in. The overloads without userState report null. An error from the service shows up in e.Error and not as a thrown exception. No exception occurs when nobody is subscribed. For RetrieveByReleaseId, the test should also confirm that the filters and paging arguments reach the service in the right order.